The code that raises TestUpdateEvent is padded with throwaway locals. In several places a status object is stored in a variable named data1 and then passed straight to the event on the next line. The one-second delay before continueQuiz also carries a redundant (long) cast. None of this changes behaviour, but it makes the event-raising code longer and noisier than it needs to be. The ask is to tidy these spots so each status update reads as a single clear statement, with behaviour and comments unchanged.

Right now each place that reports progress builds a status object through EventDataFactory.updateTestDataStatus, keeps it in a local called data1, and then calls TestUpdateEvent(this, data1). This happens in four methods. Two of them report "N of testCount", shown as testIndex + 1 because testIndex is zero-based. The other two send an empty string once the test is saved. The local is never used again, so it only adds lines. The DispatchAfter call also writes (long)(1 * 1000000000). That product is an int constant well inside range, and the DispatchTime constructor probably takes a long delta, so the implicit widening already covers it and the cast adds nothing.

I plan to inline the factory call into each event invocation and drop the cast. I am not adding a shared helper for raising the event. The status strings differ, and each call already sits inside its own TestUpdateEvent != null check. A helper would only move that check around, and that is more than this tidy-up needs. The trailing comment "test saved but we are done" stays on the inlined line so its meaning isn't lost. The comment about testIndex being zero-based stays above its call too.

Things I need to keep the same: the null checks around every call, the order of evaluation (the factory is still called only when there is a subscriber), and the exact text in "(testIndex + 1) of testCount". For the delay, I need to make sure the constant still resolves to the DispatchTime(DispatchTime, long) overload, so the one-second delay on DefaultGlobalQueue is unchanged. There is no new logic to test. Any existing check should still see the same status strings arrive, and continueQuiz should still fire once, after one second.